The achievement-progress code for characters, missions, resources, levels, destinations and structure tiers is hard to follow. Its locals carry meaningless names such as flag, num1 and index1, so it takes effort to see what each method counts and compares. I want these methods readable, with names that say what each value means, and behaviour exactly unchanged.

In the character achievement's UpdateAchievementValue, the loop walks the transaction definitions tagged FTUECharacter, Common, Event and the other character tags, and counts each one whose GetItemAmount is ">= 0" into num1. It then steps through characterAmounts while each threshold is at or below that count, and stores the number reached in currentAchievementValue. The logic is small, but flag, num1 and index1 hide it. I am renaming them to reached, ownedCharacters and i, and writing the increment as ++ownedCharacters. The sibling classes follow the same do/while shape and get the same treatment so they read alike: flag becomes reached everywhere, the top character level becomes topLevel, and the structure tier values become lowestOfFirstTwo, structureTier and index. I am keeping the do/while form and its redundant else branch rather than rewriting the loop, because this pass is only about names. A restructure would make it harder to check that nothing moved.

The risks are renaming one use and missing another, or shadowing an existing index. In the structure class I have to make sure nothing else there is already called index. The ">= 0" test counts every tagged definition whatever amount it returns, which looks doubtful. Changing it would alter behaviour, so it needs its own look. A test should fix currentAchievementValue for a few threshold arrays against known counts, levels and tiers, and get the same results before and after.